The camera following the head is wrong in two ways. It does not settle at the configured distance behind the head. It steps toward the head and then subtracts the offset again every frame, so it drifts. Calling ParentMeNow also does not stop the follow logic from running. The camera should glide smoothly to a point that is distance behind the head, and stop its own following once it is parented.

Right now the follow code calls MoveTowards on the head position, capped at positionDamping times Time.deltaTime. Then it subtracts currentRotation * Vector3.forward * distance from the result. Because the subtraction comes after the damped step, the offset is applied in full each frame and is not part of the target. With a non-zero distance, the camera steps toward the head and then jumps back by the full distance along the damped yaw every frame, so it probably never rests at the intended spot. The fix is to compute the wanted position first, as the head position minus the rotated distance, and use MoveTowards toward that point. With distance 0 the behaviour does not change. The height override that follows stays as it is.

ParentMeNow sets the parent but never sets parentedAlready. The follow update probably checks that flag, so after parenting it still fights the parent transform. I will set the flag there. A test should check that the camera converges to exactly distance behind the head at currentHeight, and that no follow movement happens after ParentMeNow.